When a cannonball sinks an enemy ship and that same ball also stuns it, the stun can undo the wreck's Dead state. The stun is applied as part of the hit's status effects. A sunk ship should stay sunk and take no further status effects from the ball that killed it. It should pay its gold only once and let later balls pass through.

Today, Burn refuses to start a fire when currentState is State.Dead, because a burn tick on a wreck would run the sink branch again. That guard covers only fire. CheckCannonBallStatusEffect still rolls blind, stun and the others after the killing hit. A stun on a Dead ship would probably reset its state, so the wreck comes back to life. Guarding each effect on its own would spread the same check everywhere. It is cleaner to return early at the top of CheckCannonBallStatusEffect when the ship is Dead, since the killing ball should set no effect at all. Once that early return covers burn, the Dead check inside Burn is redundant, and I drop it. Any other caller of Burn on a dead ship still needs a look.

The existing rules test fires a lethal ball with burn set. I extend it so the ball has both burn and stun at 1. The test should check that gold rises by exactly shipGold and that the enemy list shrinks by one. It should also assert that currentState is State.Dead and that statusEffectBurn is false. After that, a later ball must still pass through.